Two things on the daily screens are wrong. After a player fills the activity bar and claims the activity box on the daily missions screen, the red point stays lit, even though nothing is left to claim. And once the free-diamond ad's countdown runs out, the menu still will not offer the ad until the screen is reopened. Both mislead players. The red point should clear once the box is claimed, and the ad should become available as soon as its wait ends.

The daily missions red point probably lights whenever enough activity has been earned, without checking whether the single activity mission has been claimed. It should turn off once DailyMissionActivityMission.IsClaimed is true. I need to look at where EnableRedPoint is computed and make the claimed state count, so that extra activity points do not light it again. For the free diamond, ViewAdFreeDiamond shows a countdown of about half an hour after a view. CanViewAd probably reflects only the state read when the menu opened. The menu should re-check the start time the server keeps for the FreeDiamond slot on a timer, so the slot reopens on its own when the wait is over. I would rather poll the server state than trust a purely local timer, because the server's record is what decides whether a claim is allowed.

For tests, I give a fresh player 60 activity through the server's non-public AddActivityValue and tap ClaimFinishCommand. Then I assert IsClaimed is "True" and EnableRedPoint is "False". For the ad, I extend the existing test rather than move the clock. I shift the server's AdItemStates["FreeDiamond"].StartTime 40 minutes back, which is past the countdown, wait two seconds for a poll, and expect CanViewAd to be "True". That pins both the end of the cooldown and that the menu notices it without being reopened.